Several test fixtures in the Solvarix test suite copy the same eight-line block that registers the engine's services with DependencyManager after ResetService. These include the driver fixture, the engine, project-job and workflow tests, the view-model and app tests, and an Android engine fixture. Whenever the engine comes to need another service, every copy has to be edited by hand, and the copies can drift apart. The setup should live in one place so every fixture sets up the engine identically.

Right now this driver fixture touches the Android Application context, calls DependencyManager.ResetService, and then registers eight singletons inline. Those are RecordingDiagnostics, TempFolders, the IdTranslations from CoordinateSystemTests, GNSSSettingManager, GNSSDriverModel, CoordinateSystemManager, UnitManager and the GraphicWrapper GraphicsFactory. After that it adds its own GNSS device factory, licensing and authentication. The same eight registrations appear word for word in the other fixtures. WorkflowTests already acts as the shared helper: other fixtures call its static Register for host types. So I'll give it an internal static RegisterEngineServices that holds the common block, and have each fixture call it right after ResetService.

I'm not folding ResetService into the helper. Some callers run code before ResetService, such as the Android context line here and HostCalls.Reset in the view-model tests, and the app tests wrap the registrations in a try. The fixture-specific registrations stay after the call, in the same order as before. That includes IGnssDeviceFactory, which is a plain GnssDeviceFactory here, Receivers elsewhere, and carries different injection types. The existing tests should pass unchanged, because each fixture's registrations are the same as before.